The metaclass types, their singleton fields and the factory method that builds a component from its metaclass have unclear names. This makes the VCL class hierarchy (TPadding over TMargins, TPopupMenu over TMenu) hard to read and extend. They should carry descriptive, consistent names.

Right now TPadding.MetaClass derives from TMargins.ls and sets FClassParent to TMargins.ls.aqb. It overrides a method called __n44d8890f883820620ec58307 that returns new TPadding(Control). TPopupMenu's metaclass has the same shape over TMenu.oa and TMenu.oa.asi. Nothing here says what these members are. I want the parent metaclass to read as TMarginsClass, its singleton as Instance, and the factory as CreateInstance. I considered adding readable wrappers beside the unclear members, but that would double the API surface without removing the confusion, so I am renaming outright. Once the base metaclass exposes a static Instance, the derived MetaClass.Instance hides it, so I mark it new to make that explicit and avoid a hiding warning.

A rename only works if it happens everywhere at once. The declarations in TMargins and TMenu have to change, along with every other metaclass that overrides the factory method. Otherwise override resolution breaks and the build fails. I still need to search for every remaining reference to the old names. A test should check that TPadding.MetaClass.Instance.CreateInstance(control) yields a TPadding, and that its FClassParent is the same object as TMargins.TMarginsClass.Instance. The same checks apply to TPopupMenu and TMenu.